The weapon slots panel is getting hard to read and easy to break. Its slot array is sized with a bare literal that has to be kept in step with the real number of weapon slots by hand. The icon pool code uses a vague local name and spells out the full namespace on every vector. I want it cleaned up so the slot count has one source of truth and the icon code reads plainly, with no change in what the player sees.

Today `slots` in `WeaponSlotsPanel` is allocated as `new Skill?[3]`. Nothing links that 3 to the slot-reading code in `WeaponSlots`, so if the number of slots ever changes, the panel silently keeps the old size. That means slots get dropped or indexing fails. I'll size the array from `WeaponSlots.Count` instead. If that count isn't already exposed there, it has to be added with the same value, 3, so behaviour doesn't move. I'll also check that loops over `slots` elsewhere in the panel use its length, not their own literal.

In the icon pool, the freshly created `GameObject` is stored in a local called `value`. That says nothing and reads like a property setter's keyword. I'll rename it `iconObject`; it's used only to parent the transform and add the `Image`. Every vector there is also written `UnityEngine.Vector2`, while `GameObject` and `Image` are already used unqualified. The qualifier is noise, so I'll drop it. The one risk is ambiguity: if another imported namespace also defines `Vector2`, the short name won't compile or could bind wrongly. So I need to confirm the file's usings resolve it to Unity's type. The anchors, the 32 px size, and the negated y in `anchoredPosition` stay exactly as they are.

Other files get the same treatment, with clearer local names and redundant namespace prefixes removed. None of it is meant to change behaviour. The build is the main check. Beyond that, a test should pin that the slot array's length equals the weapon slot count, and that pooled icons still land at (x, -y) with top-left anchoring.